Some names in RoadCG are misleading. The `have` flag actually records that the tile animation has already fired once. `SortObjsByDistance` does not sort by distance at all; it orders tiles by height. The sibling CG scripts have the same names. I want them to say what they do, so readers don't misread the trigger and sort logic, with behaviour left unchanged.

In RoadCG, `Update` returns early once `have` is set. Otherwise, when the object is 4 units or less ahead of the ball on z, it sets `have` and starts `showCG` if `offset` is true. So the flag is a one-shot "already triggered" latch, and `triggered` describes it. `SortObjsByDistance` sorts transforms by ascending `position.y` so the lowest tiles move first, which makes it a height sort. It is called only when `off_y > 0`. I'm renaming it `SortObjsByHeight` and leaving the comparator and call site logic as they are.

This is a pure rename: private fields and private methods, with no serialized or public members touched. Inspector data and other callers shouldn't break, though I'll search for string-based references just in case. For consistency the same rename goes into GroupCG, RoadDrop and OrderCG. No new test is needed beyond confirming that it compiles and that tiles still animate once, lowest first when rising.